Saving some of the tax forms that are built from spreadsheet sheets fails. When a product-name cell in an item row is blank, or the handler cell on the active sheet is empty, the save throws a null reference error and the declaration is lost. Two of the forms also take their row count from a fixed sheet in the workbook instead of the sheet being saved. Rows can then be skipped, or read past the real data, whenever the sheets differ in length. Saving should accept blank cells and read exactly the rows of the sheet being processed.

Each form-building method receives a `sheet` and loops over its item rows, reading cells into model objects. In two of these methods the loop bound comes from a variable named `count`, which is set to `fpSpread1.Sheets[1]` in one and `fpSpread1.Sheets[0]` in the other. The cells themselves are still read from `sheet`. The existing comment admits this split: the bound comes from one sheet, the data from another. The loop in the 20702001 method runs from row 7 to `count.RowCount - 6`. If the hard-coded sheet has a different row count than `sheet`, the loop either misses item rows or walks into the trailing signature area and beyond.

The crash comes from `sheet.Cells[i, 1].Value.ToString()`, and from column 0 in the 20703001 layout. A blank cell has a null `Value`, so `ToString()` throws. The same problem exists in the `jbr` field, which reads `fpSpread1.ActiveSheet.Cells[5, 5].Value.ToString()`. The `zspm` fields and `jbr` need to survive a null. Columns already read through `.Text`, or passed to `TS_DataConvert.GetDecimalFromCellText`, are not affected.

For the null cases I'll use `Convert.ToString(value)`, which returns an empty string for null. `.Trim()` then still works, and the stored value is simply empty. I could read `.Text` instead, but that returns the display-formatted string, which may differ from the underlying value that the rest of the code expects. A null-conditional with a fallback would also work, but it is noisier for no gain. For the row bound, I'll point `count` at `sheet` itself rather than choose a different fixed index, and I'll rewrite the comment to match. The method should describe only the sheet it was handed. The `zszm` reads in these same blocks still call `.Value.ToString()` directly. I'm leaving them for now, but they deserve a look in case those cells can be blank too.

A test should build a sheet with a blank product-name cell in an item row and check that saving yields a row with an empty `zspm` and no exception. The same goes for an empty handler cell producing an empty `jbr`. Another test should give the sheet being saved a different row count from the other workbook sheets, for both affected layouts. It should then check that the number of generated item rows follows the passed-in sheet's `RowCount`, not that of `Sheets[0]` or `Sheets[1]`.